When the game is paused (timeScale 0), the combo text effect slides out but never finishes. The combo object stays active and the GUI animation speed is never set back to its previous value. The effect should clean up fully whether or not time is paused.

Right now the combo is activated and moved in. Then an outer LeanTween.delayedCall of 2.5 seconds, with setUseEstimatedTime(true), calls MoveOut and schedules a second delayedCall. That inner callback deactivates combo and restores GUIAnimSystem.Instance.m_GUISpeed to prevSpeed. The inner call does not use estimated time, so it runs on scaled time. At timeScale 0 it never fires, and the speed change leaks into every later GUI animation. When time is only slowed, the inner delay also stretches.

I could fold both steps into one timer, but the outer/inner structure already matches the move-in and move-out phases. So the smallest consistent fix is to make the inner delay use estimated time too, and update the comment to say both delays do. A test should set timeScale to 0, trigger the effect, let real time pass both delays, and check that combo is inactive and m_GUISpeed equals its earlier value.